A parent with the medical details page open in one tab, who adds a medication from another tab, can no longer edit the allergies grid in the first tab. The edit request fails or comes back read-only, even though the allergies have not changed. Each grid should still open for editing when a different grid on the same page has gained rows since the page was loaded.

When the first tab asks the allergies grid to start editing with GridAction 1, the server probably compares the page state it receives with the current data. That comparison seems to cover the whole page, not only the grid being edited. The medications grid now has one row more than the first tab's state records. So the mismatch is probably treated as stale state, and the request is refused or the form is rendered with the textarea disabled. The check should be scoped to the grid the callback targets, with each grid's saved state handled on its own. Simply skipping the check would let real conflicts on the same grid slip through. I still need to look at how the handler rebuilds the grids from page state and find where the row count is used.

The test uses two clients under the same account. The second adds an EPI medication and confirms the Insert change request was recorded. The first then asks to edit allergies and expects a 200 status and an enabled textarea showing "EpiPen, call 000". Mark and Restore keep the data clean between tests.